The pay-in test classes each carry their own private copies of the same small helpers. These helpers build an escaped query string, read the form action that a request page's script sets, and look up an appSettings value of the running site. The copies are starting to drift. The request tests read web.config from the site's source folder and patch the port in by hand, which only works while the source still names one fixed address. I want one shared version of each helper, so that every pay-in test class reads settings and addresses the same way as the site this run actually serves.

Today the request test class defines three private helpers. Query joins name/value pairs with Uri.EscapeDataString. ScriptAction runs a regex for `.action = '...'` over the page HTML and unescapes the first group. Setting loads web.config from site.Root, takes the first `add` element with the key, and replaces a hard-coded local address on port 8080 with site.BaseUrl. The other pay-in test classes carry similar private helpers of their own, such as the pending-request, funds and reply helpers in the result tests. So the same logic lives in several places. The Setting copy in particular guesses at how the test host rewrites the config instead of asking it.

The real cause is that Setting reads the wrong file. The site this run serves has its own web.config under the host's site directory, already carrying this run's addresses. Reading that copy removes the need for the string replace and for knowing which port the source file names. A later entry with the same key probably wins there, so I want the last matching `add`, not the first. The host seems the right owner for this helper, next to Logs(), because it owns that directory.

For the rest, I could put the helpers in a shared base class. But these are xUnit classes taking SiteHost through a primary constructor, and several of them need the same things. A static class keeps them in one place without that. Helpers that need the host (Pending, Request, Funds, Reply) become extension methods on SiteHost. Query and ScriptAction need no host and stay plain static methods, so call sites become PayIn.Query and PayIn.ScriptAction. The request tests then use site.Setting for the encryption key and IV, the TechProcess values and the TechProcess advanced URL. The System.Xml.Linq using goes away here, because the XDocument use moves into the host.

I have to keep behaviour exactly as it is. Query must keep Uri.EscapeDataString, because the Federal and BillDesk tests pass values with `|`, `&` and URLs. Reply keeps its own WebUtility.UrlEncode for result pages, as the result tests had it, and I won't unify the two encoders in this step. ScriptAction must still return an empty string when the regex finds nothing, since BillDeskPostsNowhereForABankAddressThatIsNotHttp asserts an empty action. The Federal test compares against bank plus a trailing `?`, so the unescaping must stay the same too.

Other files have to change along with this one. The result test classes drop their copies and call the shared ones. The rows for pages like IOB, CITI, CBI, Techview, TMB and Atom appear to move into the shopping-mall result tests, which gain a column for the name each page gives the processor. That replaces the special case where ResultTMBL reports itself as ResultTMB. Whether every former caller of the old Setting is switched still needs a look across the test project.

No new test is needed. The existing ones pin it down: the Federal test's AES output has to match using keys read through the host's Setting. The TechProcess test's expected action has to equal the configured advanced URL on this run's port, which checks that the page's action is the address the served config holds. The empty-action BillDesk cases guard ScriptAction's no-match behaviour. If those pass unchanged, the move is faithful.